The server constants wrapper that the reports code builds from the transport-layer constants does not expose which payment system ids stand for cash and prepaid cards. It also does not expose the ids of the processing statuses of manual payments (unprocessed, processed, deleted). Report code that has to treat those payment systems separately, or filter manual payments by status, cannot get these ids. The hand-history action type constants are no longer part of the server payload, so they should be dropped from the wrapper.

Today the constants class copies each transport-layer field into a BL wrapper only when that field is non-null, and exposes the wrapper as a get-only property. It covers user types, player status, poker table attributes, several payment operation and payment-mean categories, and the hand-history action type. It has nothing for payment systems or for the processing status of manual payments, so report code that needs those ids has nowhere to read them from. At the same time the transport constants type is losing its handHistoryActionType field. That means the HandHistoryActionType property and its construction must go here, or this will not compile.

I follow the pattern already in place. I add two small wrappers, BLPaymentSystems and BLPaymentProcessingStatuses, that turn the raw ids into BLBaseGUID values with tag 0, just like the neighbouring wrappers do. I give them properties named Paymentsystem and PaymentProcessingStatus, built under the same null guard. The names follow the transport field names, paymentsystem and paymentProcessingStatus. The odd casing is unclear, but keeping them in line with the transport fields makes the mapping easy to read. When the server leaves either field out, the property just stays null, as the existing ones do.

Callers of HandHistoryActionType elsewhere probably exist and still need a look. They must be removed or rewritten before the build passes. A test should build the constants from a payload that has both new fields and check that Cash, PrepaidCard, Deleted, Processed and Unprocessed carry the right ids. It should also check that a payload without those fields leaves both properties null without throwing.